Starting a campaign battle through the real region-map flow builds the opponent details without per-unit combat data. The battle then has no stats for the enemy units. Campaign opponents should arrive with default combat data, one entry per unit, just as the test harness used to supply by hand.

When a campaign level is picked, the controller fills a MemberAttackDetails from CampaignData by copying id, towers, units, difficultyMod, keepId and kingdomLevel. It never sets combatData. The old test got around this by building MemberAttackDetails itself, with a combatData list made from campaign.units. That means only the test path ever had combat data. The test now clicks through the region map and checks that the state becomes "battle", so the controller has to supply the data.

I'll derive combatData from campaignDataForLevel.units using ConvertAll, giving one RemoteCombatData per unit id. Each entry gets an empty equipmentIds list and uniqueId -1, as the test did. It also gets promotionLevel 1 and starLevel 1, because level 0 probably gives broken stats. Campaign data carries no per-unit progression, so flat defaults seem right for now rather than adding fields to CampaignData. I still need to check whether a units value of null ever reaches this code, since ConvertAll would throw on it. The test should pin down that entering through the UI reaches the battle state.